Exporting a 3D sketch measurement to PDF always includes every scene in the document, even when the caller asks for a specific scene range. Only the requested start-to-end scenes should be exported, so users get the subset they picked.

ExportSketchMeasure3DToPdf receives startSceneIndex and endSceneIndex but ignores them. It sets _startSceneIndex to 0 and _endSceneIndex to distoFile.Document.Places.Count. Its own comment says every scene number from 1 to Places.Count + 1 then passes IsCurrentSceneAdded. So the range filter is effectively switched off, and the caller's selection never reaches the scene loop.

The fix is to store the two arguments in those fields. IsCurrentSceneAdded already reads the fields, so I don't have to touch it. I still need to check which comparison it uses and whether callers pass indices on the same base the old 0..Count values implied, which is probably zero-based. If they don't, the first or last scene could be dropped.

I'll also check what callers pass for "export all", and whether start greater than end is possible. A test should export a document with several scenes using a middle range and assert that only those scenes appear. A second test should confirm the full range still yields every scene.